WrapperSettings.CorrectArrayToZeroBased is meant to turn a non-zero-based array, such as a 1-based range of values from Office, into a zero-based object array of the same shape. Today many cells are dropped or land in the wrong place, and for shapes like 1×3, 3×1 or 2×3 the call never returns. Every cell should keep its row and column, shifted only by the lower bound, for any shape, so callers can trust the data they read.

The current loop confuses dimensions with rows. It runs iRow over 0..rank-1, takes that dimension's length as a row length, and reads arr.GetValue(iColumn + lowerBound, iRow + fake). When the read throws IndexOutOfRangeException it bumps fake and tries again. fake is never reset, so later reads keep the extra column offset. Values are then written with the indices swapped. For a 3×2 array this copies three cells of column 1 and two of column 2, leaving the rest of the result empty. For 1×3 or 2×3, a row index runs past its bound, and for 3×1 a column index does; incrementing the column offset can never fix either. The catch then retries forever. The code also only handles rank 2.

I will drop the fake retry and the indexing by dimension. Instead I walk the flat count n from 0 to arr.Length - 1. I split n into a zero-based index for each dimension, last dimension varying fastest. Adding lowerBoundArr[d] gives the source index, and I copy with the array-index overloads of GetValue and SetValue. This works for any rank, needs no exception handling, and keeps rows as rows. The now-unused fake goes. Since the divisions only run inside the loop, an empty array simply yields an empty result.

A test should build 1-based arrays of several shapes, including single-row and single-column ones, each holding a "row,col" string. It should check that the result has zero lower bounds, the same lengths, and every cell at its shifted position.